In the P18 ruler game scene setup, a wrong answer brings up the correct-answer window, but the window's ruler and answer UFO are not set up to show anything meaningful. The ruler isn't placed in the window, it has no drawn size, and the answer UFO isn't drawn on it or measured against its ends. The player therefore can't see where the right answer was. The window's ruler should be drawn like the player's ruler, and its UFO should appear at the correct mark, lined up with the same mark on the player's ruler once the window has slid in.

Right now the setup for GameManager_P18_New_AL fills rulerArray, creatureArray and trashArray. It adds a showcorrectruler child, then prepares only the player's ufo. It sets useLocalPosition, gives the player's ruler a 1000×80 UISprite, and reparents startPoint and endPoint beside the UFO at -500 and +500. Finally it parks the UFO at -500. The showcorrectruler object is only added to the list. It is never put in the correct-answer window and never given dimensions. The showcorrectufo is never parented to it, never given a sprite, and its own startPoint/endPoint are left where they are. When the game places the answer UFO at the answer's mark, it has nothing sensible to measure against and nothing is drawn.

The answer UFO is the same P18_UFO_AL type as the player's, so it needs the identical treatment: local-position measuring, a 1000-wide ruler, and its ends placed at ±500 beside it in its parent. Rather than copy the block, I'll run it in a loop over two pairs: the player's ufo with rulerArray[0], and showcorrectufo with showcorrectruler[0]. Before that loop, I'll move the ruler into correctAnsDisplay via InAnswerWindow and parent showcorrectufo under that ruler. That way its parent, where the end points go, is the window's ruler. The answer UFO gets a 100×100 UISprite. Its Collider2D is disabled, because the code only sets it at the answer's mark and it shouldn't take presses.

Ordering matters. The reparent to the ruler has to happen before the loop moves the end points into the UFO's parent. Otherwise they'd land in the wrong space. RulerUfo(game) still runs afterwards as before.

The test should answer wrong (fly to 6 when 7 is asked) and wait for the correct-answer panel to be active. It should then let its slide tween finish and assert that showcorrectufo is drawn. It should also check that, on screen, the UFO is within a pixel of the 0.7 lerp between the player's ruler's ends, which is mark 7. That pins both the placement and the window's alignment over the player's ruler.